The BMA190 desktop code still depends on the old USB HID driver assembly, even though the rest of the app is dropping that driver and its namespaces. The app should build and run the self-test without that dependency. A self-test that gets no reply, or only part of one, must still show as failed.

This file imports USB_HID_DRIVER.USBInterface. Probably the only thing it still takes from there is the self-test response shape: the overall result, whether a reply arrived, and whether the transmit went through. Elsewhere, usings for USBInterface, C_Protocol and the old graph namespaces are being removed, and references are moving to CProtocol and GraphComponents_BMA14x. So this import has to go too. I'll define the response type here as a small struct next to the other BMA190 types, such as ts_BMA190_InterruptStatus. Keeping the old driver reference just for one type would defeat the cleanup.

I'm using a struct with three bools rather than a class. A default value then means all three fields are false, and that default is the case that matters. If the self-test times out, or the transmit fails before any field is set, the caller gets a value that reads as failed rather than a null to guard against. I'll say this in the doc comment.

Any code that still spells the type with the old namespace needs a look and an update. A test should confirm the project builds without the driver reference. It should check that a default response reports failure on all three fields, and that a completed, successful self-test sets all of them.